The WinUI projects have collected many using directives that no longer resolve to anything the files use. Some point at namespaces that may no longer exist. This clutters the files and produces warnings or build breaks. Clean out the dead imports so each file only references what it needs, with no change in behaviour.

This control file in BellaLin.BCS.UI.Controls opens with a long block of using directives. Many of them look like leftovers, for example Bridgemate.DataConnector.Client.Parameter, StatusOverview.Models.EventState, Framework.UICommands, Bridge.Model.Descriptor, AppInfo, Bridgemate2.Client.Application, Bridge.Score.Calculation, BCS.Net.Services, BCS.Net.Files, Bridgemate.Shared and AppServerClient. I believe nothing in the body needs these, so I will drop them. I will keep the CommunityToolkit, Microsoft.UI, System.Text.Json, WinRT and Framework imports that the code probably still uses. I am trimming by hand and not suppressing the warning, because some of these namespaces may have been removed, and a suppression would hide real resolution errors.

The same cleanup runs across the sibling projects. There is one twist I have to handle. BoardResultOnTableInRound is imported as if it were a namespace, but it is probably a type. That import must become a using static. Simply deleting it would break references to its nested members. I also need to check XAML code-behind and partial classes, because a type used only from generated code can make an import look unused when it is not. The test is simple: the solution still builds cleanly, and existing UI tests still pass.